When logging data from devices on a Modbus RTU (serial) bus, the COF setting handling does not run. COF is not read and saved before the logger overwrites it, and it is not written back when logging stops. The devices are left with the logger's COF value. Comments around the code already describe this handling as meant for Modbus RTU. Logging over RTU should save each device's original COF and restore it afterwards.

Three places in this file gate the COF handling on the bus protocol. The first builds the pre-start instruction set that reads COF before it is overwritten with 8. The second is the result callback, which stores result[1] into _cofBuffer only if that address is not already there. The third is the stop path, which writes the buffered COF back for each address in _itemsOfDataLog.DataLogAddr. All three test for InterfaceProtocol.ModbusTCP. The comments beside the first two say ModbusRTU. So under RTU the original COF is never read or saved, and it is never written back. Under TCP the extra read and restore happen where the comments say they shouldn't. The fix is to compare against ModbusRTU in all three places. They have to change together: if the start path did not put the COF read at index 1, the callback would read the wrong entry and the restore would have nothing to restore.

The enum gains a ModbusRTU member, so that needs to exist in the framework. A test should start logging over an RTU bus with a device at address 1. It should check that the original COF is read and buffered once per address, even if logging is started again before stopping. After stopping, the device should hold its original COF again.